If a previous FieldFlash instance dies while holding the single-instance mutex, the next launch hits an AbandonedMutexException in Main and falls into the general error path. The next launch should instead start normally as the only running instance.

Main calls singleton.WaitOne(TimeSpan.Zero, true) to check, without waiting, whether this process can own the mutex. When the previous owner exited without releasing it, WaitOne does not return a bool. It throws AbandonedMutexException, and the existing comment admits that this lands in the outer catch. A crash of one instance therefore blocks the next launch from starting. But an abandoned-mutex exception still hands ownership to the calling thread, so the new process does hold the mutex.

I plan to wrap only the WaitOne call in its own try and treat AbandonedMutexException as isOnlyInstance = true. The outer handler stays as it is for real failures. The branch that traces "already running" when isOnlyInstance is false is unchanged. One thing still needs a look: whatever releases the mutex at shutdown should also run on this path, because this instance now owns it. A test should abandon the mutex from a thread that exits, then check that Main takes the only-instance branch.